When a particle being pulled toward the orb has less than one fixed step of lifetime left, the attraction step can throw it past the target. With a remaining lifetime of zero, the step divides by zero. A particle in its final step should land exactly on the target.

Each fixed step, the attraction loop moves a particle by the gap divided by remainingLifetime, times Time.fixedDeltaTime. That works while more than one step remains. Once remainingLifetime is below fixedDeltaTime, the factor goes above 1 and the particle jumps past targetPosition. At zero the step divides by zero. I want to compute the fraction fixedDeltaTime / remainingLifetime and clamp it with Mathf.Min at 1. Then a particle in its last step closes the gap exactly. At zero lifetime the division gives infinity, and the clamp still yields 1. Skipping dead particles would have been another option, but it leaves the sub-step overshoot in place. The clamp covers both cases with one expression.

A test should set up one particle whose remainingLifetime is a quarter of fixedDeltaTime. It should run DoAttractionStep toward Vector3.right and assert that the particle's position equals the target exactly. Particles with more lifetime left should keep the old behaviour, since the fraction stays below 1 for them.